The MT review grid control has no tests that drive it the way a user does. The existing shared test helpers can put a control on a form and pump messages, but they cannot press a key on a control, click at a point inside it, or get past a message box the control opens. Under Mono, posted key messages also skip the pre-processing that Windows performs, so shortcut and dialog keys never reach the grid's handlers. The control tests need to press keys, click, and answer message boxes the way a person would. They should also record each box's caption so a test can check it.

Right now the shared test module can host a control on a form and call Application.DoEvents, and nothing more. The grid tests need a key press to follow the path Windows uses. First ProcessCmdKey runs up the parent chain, then ProcessDialogKey, then the control's own WndProc if nothing has handled the key yet. Mono's message queue does not pre-process posted keys, so posting WM_KEYDOWN does not exercise the grid's key handling. I'll write PressKey to deliver the messages itself. For each of key down (&H100) and key up (&H101) it builds a Message and calls Control.PreProcessControlMessage. Only when the result is not MessageProcessed does it hand the message to WndProc. WndProc is protected, so I'll reach it once through a cached MethodInfo found by reflection. That means System.Reflection has to be imported.

Clicking works the same way. ClickAt sends left button down (&H201) with wParam 1 and then button up (&H202) with wParam 0 directly to WndProc. It packs the point into lParam, with Y in the high word and X in the low word. That is fine for small positive coordinates inside the control, and negative points are out of scope. After each message I'll call DoEvents so that any follow-up work the control queued actually runs.

Message boxes are the harder part. MessageBox.Show blocks, so the test cannot answer the box from its own code after the call. I'll write a disposable MessageBoxes class that owns a WinForms Timer ticking every 100 ms. Since the Timer fires on the UI thread, its ticks still arrive while the modal box runs its own message loop. On each tick it looks through Application.OpenForms for forms whose type name contains "MessageBox". That name match probably depends on how Mono implements its message box form, which I still need to confirm. For each box found it records the caption. It then clicks the button whose text, with the ampersand removed, matches Answer.ToString(). If no button matches, it clicks the first one, which handles OK-only boxes. Answer defaults to OK. The list of open forms is copied into an array before iterating, because clicking a button closes the form and changes the collection.

The tests should check that a key press reaches the grid's handlers. They should also check that answering Yes or No leads to the matching behaviour, and that the captions recorded match the boxes that were expected. Dispose stops the timer so that a later test cannot have its boxes answered by it.